The `getMd5` helper in Utils creates an MD5 hashing provider on every call and never releases it. Callers that hash many strings leave disposable crypto objects for the finalizer. The provider should be released as soon as each hash is computed, and the returned hex string must stay the same.

Today `getMd5` builds a new `MD5CryptoServiceProvider` and computes the hash of the UTF-8 bytes of `text`. It turns the bytes into hex with `BitConverter.ToString`, strips the dashes, uppercases the result and returns it. The provider is disposable, but nothing disposes it, so every call leaves it for the garbage collector and finalizer. Wrapping the provider in a `using` block and returning from inside it releases the provider deterministically, even if `ComputeHash` throws. The encoding and formatting stay exactly as they are.

I could cache one shared provider instead. That is riskier, because a hash instance is probably not safe to share across threads, and a static field would also hide its lifetime. Creating one per call and disposing it keeps the method simple and reentrant. A test should check that the output is unchanged: an uppercase hex string with no dashes for a known input and for the empty string.